The rendering and debug code has picked up some oddities that make it harder to read and trust. Content paths are written with doubled slashes. The one-pixel fill texture is built from out-of-range channel values that only work because they clamp. The debug overlay builds its rectangles through throwaway locals with meaningless names. Character debug labels subtract a zero vector, and an enemy constructor has a redundant cast. I want this tidied so the code says plainly what it does, and nothing visible on screen or in loading changes.

Today the font load uses a verbatim string "Fonts//debug", and the option bar loads "Graphics//Buttons//option_bar". Both depend on the content loader tolerating empty path segments. A single forward slash is what I mean. "Fonts/debug" resolves to the same asset, so I normalise both and will look for other doubled-slash paths elsewhere. The fill texture is set with new Color(256, 256, 256, 256). Its comment admits it relies on clamping to reach opaque white, so Color.White says the same thing directly and I can shorten the comment.

In Debug, the safe-area and centre rectangles go through separate declarations plus viewport and viewport1 locals that are each used once, mixed with direct GraphicsDevice.Viewport reads. I collapse each into one declaration named safeArea and centre, so the DrawRect calls read clearly. The numbers stay as they are: 5% inset and 90% size for the safe area, and a 2×2 box at half-width minus one for the centre. In the two character classes, subtracting new Vector2(0, 0) from the name label position is a no-op, so I drop it. The X and Y labels keep their 40 and 21 offsets. The EnemyChar constructor casts EnemyDict[name] to Elements.AnimSprite. That cast is probably redundant if the dictionary already holds that type or something the base constructor accepts. I need to confirm the value type before removing it, or the build breaks.

There is no behaviour to test beyond regressions. The game should still load the debug font and option bar, draw an opaque white fill, and place the red overlay rectangles and the name labels exactly where they are now.